Applying the Jalsalio recommended preset can go wrong when one element's recommendation carries no state and no full-privacy value, for example only a radio-button hint. That element should be left exactly as it was, and every other element should still get its recommended state. Regression coverage is needed.

ApplyJalsalioRecommended walks the privacy state's elements and sets each one to its recommended value. Some recommendations are incomplete. An element can have a recommended object holding only a radioButton entry, with no recommendedState and nothing that says full privacy. I need to check how the apply path deals with that. It probably either throws, or falls back to a default like off, or stops processing the rest. The result I want is that such an element is skipped. It keeps its current state, and later elements in the same group are still applied.

The test builds a PrivacyGuardModel from a packet with two elements. RadioOnly is on and has only a radio-button recommendation. ShowActivity is on and has recommendedState off. After applying the preset, RadioOnly must still be true and ShowActivity must be false. Putting RadioOnly first in the list matters. It checks that the incomplete entry is not wrongly turned off, and also that it does not stop the walk before ShowActivity is reached.